The test helpers that run SQL against the local database (`TestEnv.Scalar` and `TestEnv.Exec`) accept only a finished SQL string. Tests that need a runtime value, such as a history id, a version string or box readings, must concatenate it into the text. That is brittle and hard to read. Tests should be able to pass values as named parameters alongside the SQL instead.

Today `Scalar` and `Exec` each hand the SQL to a private `Run`. `Run` opens a `SqlCeConnection` on `Connection.ConnectionString`, builds a `SqlCeCommand` straight from the text and calls the supplied delegate on it. There is no way to bind values, so callers concatenate numbers and strings into the SQL. Quoting a version string or joining dictionary values that way is easy to get wrong. I'll add a trailing `params object[]` to both public helpers, read as alternating name/value pairs. `Run` will loop in steps of two and call `AddWithValue` on each pair. A separate dictionary or tuple type would be heavier at every call site. With `params`, existing single-argument calls keep compiling unchanged. The catch is that an odd-length array would index past the end, and a non-string name would fail the cast. The XML doc will state the pairing, and callers must follow it.

Callers then switch from concatenation to parameters. Examples are the history id lookup, the `data_AAS` query, the version update, and the default-values insert. That insert builds `@key` placeholders and flattens the dictionary with `SelectMany`. A test should pin down that these converted queries still return the same counts and values as before.